This C# game script still depends on the Boo runtime: it imports Boo.Lang and Boo.Lang.Runtime and calls RuntimeServices to unbox the light step count and to coerce bonus-light entries before destroying them. Newer Unity versions no longer provide Boo, so the file should build and behave the same using only plain C# conversions, with no Boo references.

Right now the spin code reads MaLiData01.SendLight_N[s_inx] through RuntimeServices.UnboxInt32 to get the number of steps, then adds it to R_LightNum and wraps the total around the 24-light ring. When a new spin starts, the cleanup loop over Go_Light pulls each entry out as object, calls RuntimeServices.Coerce if it is not a UnityEngine.Object, and then destroys it. These are the only Boo runtime calls in this part of the file, and they are why the Boo.Lang and Boo.Lang.Runtime imports are still there.

I'll use plain casts in their place: (int) on the SendLight_N element and (UnityEngine.Object) on each Go_Light element passed to Destroy. This is stricter than before. A direct unbox throws if the stored value is not exactly a boxed int, and the Object cast throws if an entry is something Coerce would have converted. So someone still needs to check that SendLight_N holds boxed ints and that Go_Light holds only GameObjects. UnityScript.Lang stays, since Array and .length still come from it. Other files that use RuntimeServices need the same treatment. A good test checks that the ring wrap still works (20 + 6 lands on 2) and that bonus lights are cleared before each spin.